Achievements don't reliably unlock at their intended milestones. Finishing the first level should unlock only the first achievement. The saved progress string should then hold exactly ten entries with only the first set, but today only its prefix can be relied on. Score and level-reached achievements, coin-collecting streaks (which must not count a round where a coin was missed), and pieces-dropped-per-round achievements should each unlock exactly at their threshold and no earlier. Players get credit they haven't earned, or miss credit they have. A test should lock each threshold down.

Right now the services test only checks that the stored "pa" preference starts with "1/0/0/0/" after clearing Newbie. It checks that achievement 0 is in the reported list and achievement 1 is not. That leaves room for any later achievement to fire wrongly, and for the stored string to have the wrong length. I want the tests to require exactly ten slots with only the first set, and to require that the reported achievements are exactly achievement 0 and nothing else. That forces every unlock condition to be exact, not just the first two.

The unlock logic probably checks its conditions loosely, or against the wrong counters. I'd rather keep the per-round counts (coins collected this round, whether a coin was missed, pieces dropped this round) in one place the controller reads. A test can also set them directly. That beats playing out dozens of coin pickups in a scene. A score of 200 and unlocking past level 8 should set achievements 0, 1 and 2 and also 9, but leave 3 off. That pins the boundaries on both sides rather than just "something unlocked".

The coin case needs care. With 48 coins already counted and a missed coin flagged, picking up one more must not unlock achievement 4. Once the missed flag is cleared, the next pickup must unlock 4 but not 5. Money should end at 2, which shows both pickups still pay out even when the achievement is refused. So the achievement check must sit beside the currency reward, not replace it. The coin counter has to advance on each pickup. Where the missed flag gets set and reset per round still needs a look so it matches real play. For pieces, starting at 24, a single drop must raise the count to 25 and unlock achievement 6. So the drop path has to increment before it checks.

Beyond the test file, the achievement controller needs its thresholds fixed. The coin pickup and piece drop paths must update the counters, and the saved progress format must be exactly ten entries. The existing test expectations tighten to exact equality, and a new test covers each threshold above.